The letter-position math in the slider levels casts the divisor to float explicitly, even though the numerator is already a float. The extra cast adds clutter and makes the expressions harder to read. The goal is to tidy these lines so they are easier to follow while every letter and segment stays at exactly the same position.

In Level23, letterPosInFrame for each slider is computed from ((float) i) divided by ((float) (Length - 1)). The comments give the resulting positions for five letters: -0.2325, 0.134, 0.5, 0.866 and 1.2325. Level13 uses the same pattern for e_c, casting both i and revealCircle_List.Length. Because the left operand is already a float, C# promotes the int divisor to float on its own. The cast on the divisor is redundant, so I'm dropping it. The cast on i stays, because that is the one that keeps this from being integer division.

The result is the same, and I'll check the edge cases to be sure. With a single letter, Length - 1 is zero. Before and after, that is float division by zero, so it gives NaN for i = 0 rather than throwing an exception. The comment already says two or more letters are required. I'll apply the same simplification to both loops in Level23 and both e_c sites in Level13 so the style matches. A test should confirm that the letterPosInFrame values and e_c fractions are unchanged, for example for five letters and for 16 segments (segment 4 at 0.25).